The Nastran hexagonal section class still uses old enum names: NastranHexa for its Daltedor section type and for its shape type. These no longer match the renamed DaltedorShapeType and ShapeType members. The class should use the current names so it builds and classifies consistently with the other shape classes.

Today FemShapeNastranHexa reports DaltedorSectionType as DaltedorShapeType.NastranHexa and Type as ShapeType.NastranHexa. The DaltedorShapeType and ShapeType enums are being renamed across the shape classes. Sibling classes move to names like HexagonalBar, Ibeam, NastranISection and HexBarSection. This class has to follow that scheme. For the Daltedor type I map it to HexagonalBar, the same value the plain hex bar class now uses. That seems right because both are hexagonal bars for Daltedor's purposes. For the shape type I use NastranHexaSection, which keeps it distinct from HexBarSection, as the I-beam does with NastranISection. The SharedResources.Extensions using directive is probably dead now, matching the other shape files, so I drop it.

Anything that switches on or persists these enum values needs a look. Stored shape types or Daltedor mappings may still refer to the old names. A test should check that this class reports HexagonalBar and NastranHexaSection, and that its Dim1–Dim3 mapping is unchanged.